The zone-transition test fixes exactly how many consecutive sightings the filter needs before it switches rooms. That ties the test to one threshold value. It should check only two things: the count restarts when the sticky room is seen again, and a position outside every zone keeps the current zone.

Today the test feeds room102, room101, room102, room102 and then null through the filter. It asserts room101 for the first three, room102 on the fourth, and room102 for the null. The switch on the fourth call is what pins the required run length to exactly two. The opening assertions depend only on the count being above one. If the threshold is tuned or comes from setup, the test probably breaks even though the filter behaves correctly, so I want to drop the assertion tied to that number.

I still run room102 and room101 to build up and then reset the count, but I don't assert on those calls. The one meaningful check is that the room102 sighting after the reset still yields room101. Without the fourth call the tracker never leaves room101, so the null case now expects room101, which still shows that being outside every zone keeps the last zone. The test name changes to describe both behaviours. This version still requires a threshold above one, which I think is the behaviour worth keeping.